The X2 entry of the touch-select screen has no window of its own. When it is opened, nothing draws its text, and there is no way to play its animation, enlarge it or close it again. It should behave like the other entries: a scrollable window showing the twenty description lines, with "close", "Play" and "Enlarge" buttons. Play shows the X2 animation in the small view. Enlarge shows it full size. Close puts the camera, menu and side panels back where they were. Without this, that part of the cascade cannot be explored.

The component is a partial class, with one window-drawing method for each entry. Every such method follows the same pattern. It opens a scroll view sized by LenghX/HeighY over a scrollsizeX/scrollsizeY content area. It lays out twenty labels at the l1…l20 offsets using myStyle. It then parks the zoom and menu transforms and eases pointA and pointAobt toward the entry's targets. Last come the three buttons at CloseX/CloseY, CloseX+SpaceX and CloseX+SpaceY. The HC window being written alongside this is a direct example of that pattern. X2 simply has no such method yet, so its flags and cameras have nothing that drives them.

I am following the existing pattern rather than writing a generic window that takes its lines and targets as parameters. A generic version would remove the repetition. But every sibling is written this way, the tests look at drawn rectangles and moved transforms, and a refactor here would touch every entry at once. A method that matches the others keeps the change small and easy to compare against them.

For the content, X2 reuses the Line1b…Line20b text. It also eases pointA toward pointB2, and Enlarge moves the hide/unhide panels to pointBhideunhideXa, which is the same target the X/Xa window uses. That seems deliberate, since X2 is probably a view onto the same activation step, but it is worth confirming that the b text is really meant to show here.

Each frame, the method puts pointAzoomout at pointBzoomout, pointAzoomcross at its pivot, and pointAmenu at pointBmenu, and sets speedmvt to 0. It then lerps pointA and pointAobt using time and time2. The three buttons work as follows:

- "close" sets doWindowX2 and showPictureX2 to false, turns off both cam2X2 and cam2X2full, and returns the menu, pointA, pointAobt, zoom cross, zoom-out and mixer to their resting points.
- "Play" hides the X2 panel and the large mixer window at the pivot, moves the mixer to its pivot, and turns on cam2X2 with cam2X2full off.
- "Enlarge" does the reverse for the cameras: cam2X2full on, cam2X2 off. It moves both panels out to pointBhideunhideXa and keeps doWindowX2 true.

Every button clears showPictureX2. Enlarge is ten units wider than the other buttons, which keeps its longer label readable.

Several other pieces must exist for this to work. The fields doWindowX2, showPictureX2, cam2X2, cam2X2full and pointAhideunhideX2 must be declared. OnGUI must call GUI.Window with this function when doWindowX2 is set. The harness must create the new cameras and transforms with the other scene references. I still need to check each of these in the other partial files and in the test scene builder.

A test should open X2 at a known screen size and confirm that the window and the first label are drawn. It should then check each button in turn:

- After "Play", cam2X2 is the only X2 camera enabled, and pointA has moved toward pointB2.
- After "Enlarge", cam2X2full is enabled and pointAhideunhideX2 sits at pointBhideunhideXa.
- After "close", both X2 cameras are off, the window no longer draws on the next frame, and pointA is back at pointAzoomcamdummy.